In `howmany`, the local that tallies matches is called `temp`, which hides its purpose. Anyone reading the nested search loops has to work out that it is a running count. The variable should have a descriptive name, and the method's results must stay exactly the same.

`howmany` walks the string with nested `IndexOf` loops. It finds each 'b', then later characters further in, down to every 'g' reachable from the current 'n' position. For each such 'g' it increments a long called `temp`. At the end it reduces that value modulo 26 and casts it to int. The variable is an accumulator of matched sequences, not scratch storage, so "temp" misleads the reader. I am renaming it to `count` at its declaration, its increment, the modulo step and the return. I am not touching the loop variables `i`, `j`, `k`, `l`, the search order, or the `% 26`. That keeps this a pure rename with no behavioural risk.

The name is local to the method, so nothing outside it needs to change. `Page_Load` and other callers still probably deserve a quick check, but they cannot depend on a local. A test should confirm that the return value is unchanged. Good inputs are strings with no 'b', a single matching sequence, and enough matches to exceed 26 so the modulo wraps.